The article screen does not keep the purchase price, the list price and the purchase multiplier consistent. When a user types a list price and a multiplier, the purchase price should follow, and when they type a purchase price, the multiplier should follow while the list price stays as entered. The stock evaluation also needs a preview that lists each article's stock together with its purchase price, and the price should follow the chosen price basis, such as the devalued price. Both behaviours feed stock values and price lists, so they need tests.

The test class covers the article finder's search and the goods-receipt list of the stock evaluation, and nothing else. Nothing tests what happens when a user edits the price fields on the article screen, and nothing tests a stock list whose purchase price depends on the option picked on the evaluation screen. I am adding that behaviour to ArtikelMain and Lager_Listen, so I want tests here that drive the screens the way a user does rather than call the calculation directly.

On the article screen, the handlers react to TextDurchEingabeGeaendert, which is raised by user input and not by a plain Text assignment. A test that only sets Text would never reach the handlers. I will write a small helper, Tippen, that sets the text and then, through reflection, calls the control's non-public OnKeyPress and OnLostFocus. That is the keystroke-then-focus-loss sequence the field probably watches for. A second helper, Wert, reads a field back and swaps a comma for a dot before parsing, so the test does not depend on the machine's culture.

The first test enters 200 as the list price and 0.6 as the multiplier, then expects a purchase price of 120. It then types 50 as the purchase price and expects the multiplier to become 0.25 while the list price stays 200. That last check matters. The EK handler writes EKMulti, and the Brutto/EKMulti handler writes EK, so without the m_BeimPreiseAktualisieren guard one write could feed back into the other and overwrite what the user typed. The tolerances of 3 and 4 decimal places match the rounding in the handlers. A list price of zero makes the EK handler leave the multiplier alone, which avoids a division by zero. I do not test that case here.

For the stock preview I create an article with ArtikelAnlegen and insert a LagerKopf row with a stock of 4 and AbgewertetAuf 1.5. The row has no movement data. I then open Lager_Auswertung, show it so its handlers are wired up, limit both order-number fields to B-100 and click btnVorschau. With the default basis, the grid's DataTable should hold exactly one row reading "B-100:4:2". The 2 is probably the EK that ArtikelAnlegen gives the article, and I still need to confirm that. Then I check radioEkArt_abgewertet and read the grid again without clicking preview. That pins down that changing the price basis refreshes the preview by itself, and that the devalued price 1.5 is used. The test reads column names such as Bestellnr, LagerBestand and EK, so GetDruckDt_Bestand must return those exact aliases.

The class summary comment should now say that the tests cover the price fields and the evaluation's lists. Test parallelization is already disabled for the assembly, which these form-based and database-writing tests need. The fixed LagerArtikelIdent 9200 must not collide with rows that other tests insert. I will keep the cheapest-receipt option out of these tests, because with no receipts it would only repeat the article EK.